Tidy up some small wart in this view model that is noticed while reading it. The doc comment on the PVS check field is garbled and says nothing useful. The timer hookup and the download-link string are also written more verbosely than needed. Behaviour should stay exactly the same.

The summary on isPVSCheck reads "Display the value of pvsChecksele". That looks like a typo or a leftover fragment, so I'll make it say it displays the value of the PVS check. In the constructor, the _timer.Tick handler is wrapped in an explicit new EventHandler(timer_Tick). Method group conversion does the same job, so subscribing with this.timer_Tick is shorter and matches the this.-qualified style used elsewhere in the constructor.

BarLinkText is assigned an interpolated string, $"\nDownload Obrotro Workspace app", but nothing in it is interpolated. Dropping the $ gives the same string. The leading newline stays, because the comment says it puts the link text on its own line. None of this changes runtime behaviour. The timer is still attached once here, and the IsLoginOtherUser setter still starts and stops it. A test would only need to confirm that BarLinkText still begins with "\n" and that timer_Tick still fires on the 300 ms interval.